The lookup table that maps certificate status codes to display names uses bare integers such as 7 and 11. Nothing ties those numbers to the status enum, so if an enum value is renumbered or mistyped, the names silently drift. The table should stay in step with the enum.

The static `names` dictionary maps the integers 0, 7, 8, 9, 10 and 11 to "any", "issued", "corrupted", "canceled", "duplicated" and "form". Those numbers probably mirror the members of `CertificateStatus`, but nothing in the table enforces that. Anyone changing the enum would have to know to hunt down this literal list. I'll key each entry on the casted enum member instead, using `(int)CertificateStatus.Any`, `ISSUED`, `CORRUPTED`, `CANCELED`, `DUPLICATED` and `FORM`. That way the compiler ties the two together. I'm keeping the dictionary typed on `int` rather than switching to an enum key, so every caller that looks names up by integer keeps working unchanged.

I still need to confirm that those six enum members exist with exactly these names and casing. I also need to check that their values really are 0 and 7 through 11. If they differ, the lookups change meaning. A test should pin down that each listed status maps to its expected string.